The supplier product codes facade is a single shared instance used by every caller. Its list method and its insert/update method keep the SQL parameter array, and the list method also keeps its data reader, in instance fields. When two requests run at the same time, one can overwrite the other's parameters or reader. That can return wrong or mixed rows, or fail partway through a read. The list reader is also never closed. Concurrent calls should each work with their own state and not interfere with each other. The list call should release its reader once the rows are read.

Right now the list method in FornecedorProdutosFacade builds its four parameters into the objSqlParameter field. It then assigns the result of DataExecuteNullableReader.Instance.ExecuteReader for PR_FORNECEDOR_PRODUTOS_LISTAR to the dr field and loops over dr.Read(), calling PopulateObjectReader. Because the facade is one shared instance, a second caller can reassign either field between the point where it is filled and the point where it is read. The first caller would then execute with someone else's parameters or read rows from someone else's reader. The later method that builds a five-element array starting with @flag_inclusao has the same problem with objSqlParameter. Nothing in this class ever disposes dr, so connections are probably held until the data layer or the garbage collector cleans them up.

The simplest fix the code points to would be to lock around each call. That would serialize every database request through the singleton for no benefit, since none of this state actually needs to be shared. I'll declare the parameter array and the reader as locals instead, and wrap the reader in a using block so it is disposed right after the loop. I'm assuming NullableDataReader implements IDisposable. That still needs a check, and if it doesn't, I'd need an explicit close in a finally block. The local names shadow the fields, so the fields become unused. I'm keeping the declarations for now and updating the class and field comments to describe the new behaviour, rather than deleting members some other code might reference. That other use still needs a look.

On edge cases: if PopulateObjectReader throws partway through the read, the using block still disposes the reader before the exception reaches the existing try. The list returned is unchanged for the normal path.

The other methods in this class, including the two DataSet methods mentioned in the comment, should be checked for the same field use. The two shown are the ones I'm changing. For a test, I'd run many parallel list calls with different fk_cod_forn values against the singleton and assert that each result only contains rows for its own supplier. I'd also want a check that the reader is disposed after a list call, for example via a pooled connection count or a fake reader.